Several data-loading methods in the payroll adapter report success even when the database read fails. One forces the result to true no matter what came back. Another keeps processing after a failed employee query. Error text is dropped instead of being passed back to the caller. A caller's table is also disposed at the end of the staff-discount load. Failures should return false with the database or exception message, and the caller's data should stay usable.

In the first method, the result of DB.FillTable is overwritten with true right after the call, so a failed query looks like success. The catch block declares a new local sErrMsg, which hides the sErrMsg the caller can see, so the exception text goes nowhere. Nothing in that catch sets bResult to false either. I'll keep the FillTable result, copy DB.ErrMsg into sErrMsg when it returns false, and in the catch assign the existing sErrMsg and set bResult to false explicitly.

The second method fills dtEMP and then queries YTDEMPL for those employee numbers, but it never checks the first result. A failed employee read goes on to build the IN list, and a failed transaction read still adds both tables to dtResult. After each FillTable I'll set sErrMsg from DB.ErrMsg and return right away on failure. On that path dtResult gets neither table. That is acceptable as long as callers honour the false return, which is probably worth confirming at the call sites. When dtEMP is empty, the transaction query is still skipped, so the empty case behaves as before.

In the staff-discount method, dtEmpNo.Dispose() runs before return. dtEmpNo is probably created or owned by the caller, so disposing it here is wrong. I'll drop the call and leave cleanup to the owner, after checking where dtEmpNo comes from. Tests should check three things: a failing FillTable gives false with a non-empty error message in both methods, an exception gives false with the exception text, and dtEmpNo is still usable after the discount load.